When a user types a new value into a cell of the numbers grid and taps Save without first leaving the cell, the typed value is lost. The list keeps the old number, and so does what is stored after the app restarts. Save should keep whatever is in the cell being edited, because users expect that.

Right now mnuSave_Click calls BindingContext[numbers].EndCurrentEdit() before it walks numbers.Select(). The comment on it says this is meant to take in a change that is still being typed in the grid. It doesn't. Ending the edit on the currency manager commits the pending row edit, but the grid's text box editor is never asked to push its text into the bound cell first, so the typed text probably never reaches the DataRow. The fix is to end the edit on the grid itself, with dgNumbers.EndEdit on the first column style of TableStyles[0] at CurrentRowIndex and shouldAbort set to false. That makes the grid write back the text box value. The code assumes there is a table style holding that number column, which I still need to check.

The existing dialog test should cover this path. After the delete, it should put the current cell on row 1, column 0, call BeginEdit on the DataGridTextBoxColumn, set its TextBox.Text to "5550001111", and then tap Save without moving off the cell. It should then check that the main window shows "4443330000" and "5550001111", and that the same numbers are there after CloseAll and a fresh Start, so the value is saved and not only displayed.